When a player auto-navigates to an area that is not directly reachable from their current area, the pathfinding for the next hop searches backward through portals. If the map's portal links form a loop that never leads back to the player's current area, this search never ends and the game crashes with a stack overflow. Instead, the search should give up cleanly on such maps, logging the existing "not find this AreaID" error and returning 0, while still finding a route whenever one exists.

Today, after checking whether the current area has a portal straight into tagetareaid, the code loops over every area key in MapAreaInfo for the current map. For any area i that has a portal whose nextid equals the target, it returns NextArea(i) right away. Nothing records which areas have already been tried. If A leads to B and B leads back to A, and neither is reachable from curAreaID, the recursion bounces between them until the stack overflows. It also commits to the first candidate it finds, even when that branch returns 0 and a later candidate would have worked.

I'm adding a visited set, seeded with the original target. The recursive step becomes a private helper that takes the set. It returns 0 at once if the area is already in the set. Otherwise it checks whether the current area's portals reach the area, and if not it recurses into predecessors. A recursive call that returns 0 no longer ends the search; the loop moves on to the next candidate. This beats a depth cap, which would pick an arbitrary limit and could still cut off real paths. It also keeps NextArea's public shape and its direct-hop check as they are. The search is still depth-first, so the route found is any valid first hop, not the shortest. The "not find" log and the 0 return stay at the end of NextArea. The existing comment about null lists throwing still applies to the helper as well.

Tests should cover a two-area cycle unreachable from the current area, which must return 0 and not overflow. They should also cover a map where the first predecessor found is a dead end but a later one reaches curAreaID, which must return the correct hop. Plain linear chains should give the same results as before.